Several test classes each keep their own private copy of the code that reads the message a window shows. There are two slightly different versions of it, checking different things. The tests should share one way of reading a shown message, so every test judges "a message is showing" the same way.

In LoginWindowTests, MessageShown takes a BaseWindow, looks up the pnlMessage panel, and returns the text of lblMessageText only when that panel exists and is visible. Two other test classes have the same copy. Other tests do it differently. They fetch lblMessageText as a plain Control and check that its Parent is visible, sometimes inline and sometimes in a helper called ShownMessage that takes a Form. The two forms agree only if the label's parent is pnlMessage, which probably holds but still needs a look. I plan to add one MessageShown to the shared Ui helper class and have every caller use it. It should accept a Form, because some callers are not BaseWindows.

While I'm in the Ui class, I'll also move the repeated setup of the tab window there. That setup creates the TabWindow, assigns it to both global Window fields, and shows it. For this file, the job is only to delete the private helper and call Ui.MessageShown. The shared helper has to keep returning null when nothing is showing. Tests such as Assert.NotNull and Assert.Contains rely on that null, and the login test still has to see GistResource.LoginErrMessage.